The PowerAlarm endpoint address, like the other service addresses for Divera, GroupAlarm, the helpdesk and the test-licence lookup, should come from the application's normal configuration settings. If an entry is present, it should be used. If not, the built-in default address should be used. Today these addresses go through a separate lookup instead of the common settings reader, which makes overriding them inconsistent with every other setting.

In PowerAlarmSchnittstelle, two send paths build their request URI the same way. Each calls Netzwerk.Adresse("URL_PowerAlarm", …) with the PowerAlarm default and passes the result straight to New Uri before SendToAPI posts the JSON. I want both calls to read the address through XML_Verarbeitung.XML_lesen_Standard, keeping the same key and the same default string. That way an entry named URL_PowerAlarm behaves like any other configured value and falls back to the default when absent. I am not adding a new helper or changing Netzwerk.Adresse itself. The common reader already takes a key and a default, so it fits as a one-for-one replacement and keeps all address settings in one place.

The same swap is needed in DiveraSchnittstelle (including the GET retry loop), GroupAlarmSchnittstelle, Ticket_anlegen and Konfiguration. Key names and defaults stay unchanged there too. Afterwards I should check whether Netzwerk.Adresse has any callers left.

One edge case: the PowerAlarm value is passed to New Uri unchanged, with no path appended. A configured entry therefore has to be a complete URL. I still need to look at how the reader treats an empty entry, because an empty string passed to New Uri would throw. A test should pin down two things: with no entry, the request goes to the default address, and with an entry, it goes to the configured one.